Several generated automation interfaces, including the BSW module-template one, still declare some member types from the wrong namespaces. The MasterFile and AutosarProjectFile properties and the split-handling methods use `IMasterFile` and `IAutosarProjectFile` from `Splittables`. `Validate` uses `IValidationManager` from `Validation`. The reference state property uses an `ORTargetAccessErrorKind` from an odd `ElementFamily.Unknown` namespace. These types now sit directly in the `torneTec.SystemDesk.Components.AutomationFacade` namespace, so these interfaces need to point at them there. That way they compile and agree with every other facade interface that exposes the same members.

Today this interface declares its split-file members against types in sub-namespaces of the automation facade. `AssignNewChildElementsMasterFile` and `MainSplitMasterFile` are typed as `Splittables.IMasterFile`. Their AutosarProjectFile counterparts are `Splittables.IAutosarProjectFile`. So are the parameters of `MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits` and `MergeAllSplitsToAutosarProjectFile`. `Validate` returns `Validation.IValidationManager`. `RequiredClientServerEntryRefState` returns an `ORTargetAccessErrorKind` taken from `AUTOSAR.ElementFamily.Unknown`. It is unclear why that namespace was used, and a sibling interface types its `PduRefState` from `GenericStructure.GeneralTemplateClasses` instead. So the same enum is already referenced two different ways.

The need is that these types are declared directly in `torneTec.SystemDesk.Components.AutomationFacade`. Every fully qualified reference that still goes through `Splittables`, `Validation` or `ElementFamily.Unknown` for them probably no longer resolves. If it does resolve, it binds to something other than what the rest of the facade hands out. I want each of these member types to name the root-namespace type.

I am also prefixing each retargeted reference with `global::`. This code lives deep inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR...`, so a name starting with `torneTec.` is resolved relative to the enclosing namespaces first. Anchoring it at the global root removes any chance of it binding to a nested namespace or type of the same leading name. It also matches the style already used in the exported BSW interfaces such as `IEth`. A `using` directive plus short names would be shorter, but these files are generated and every other member is fully qualified. Keeping that style makes the output predictable and the sibling interfaces line up.

I am deliberately not touching the references that are still correct. `SetNewVariationPoint` keeps returning `GenericStructure.VariantHandling.IVariationPoint`, and the `ObsoleteAttribute` messages and member names stay as they are. The `MasterFiles` and `AutosarProjectFiles` collections in a sibling interface still use `Splittables.IMultiFileSplittableMasterFiles` and `Splittables.IMultiFileSplittableAutosarProjectFiles`. I leave those alone unless those types moved as well, which still needs a look. One edge to keep in mind is that changing the declared type of a parameter or property changes the member signature. Any implementing class and any caller compiled against the old types has to be updated and rebuilt together with the interface.

The same retargeting has to happen across the other generated facade interfaces that carry these members. That includes `IBswCalledEntity` and the system-template interface with `PduRef`, whose `I_Pdu` reference is also being moved to the `AUTOSAR403` namespace. The implementing classes need a check that they expose the same root-namespace types. The generator that emits these files should ideally produce the new form too, so the next regeneration does not bring the old namespaces back. Where that template lives still needs a look.

A test should pin down the resolved types by reflection. The split-file properties should have `torneTec.SystemDesk.Components.AutomationFacade.IMasterFile` and `IAutosarProjectFile` as their property types, and the matching method parameters should use those types as well. `Validate` should return the root-namespace `IValidationManager`. `RequiredClientServerEntryRefState` should return the root-namespace `ORTargetAccessErrorKind`. Comparing these member types across the sibling interfaces would also catch any interface where the enum or the file types are still declared from a different namespace.